The bill list screens in the ERP plugin each name their list, detail and delete requests in their own way. Examples are POSErp_StockLoseOrder_GetList, POS_ERP_DELIVERY_DETAIL, ERP_SALE_BACK_BILL_DELETE and DemandGoodsOrderListEnumKey. Because of this it is hard to see which request a screen uses, or to add a new bill type in the same shape. Every bill list should name its three operations by one consistent pattern, and behaviour should stay exactly as it is now.

This form is the stock-loss bill list. It loads pages through NetworkRequestEnum.POSErp_StockLoseOrder_GetList and opens the detail form through POSErp_StockLoseOrder_GetById. It deletes through POSErp_StockLoseOrder_Delete. The ShowBillDetail and DeleteBill overrides ignore the operation that is passed in. They read BillId from the StockLoseOrderResponse held in the current row's Tag. The sibling screens for delivery, sale-back, stock-overflow, stock-take and demand-goods each use a different naming style for the same three operations. I want one scheme across all of them: a bill name, then List, ListQuery or ListDelete. For this screen that gives StockLoseBillOrderList, StockLoseBillOrderListQuery and StockLoseBillOrderListDelete.

The work is a rename only. The grid handling, the Tag casts and the permission check stay untouched. I could add new members and keep the old ones as aliases, but that leaves two names for one request, which is the very confusion I am removing. So the enum members get renamed outright, and every caller moves in the same change. That includes the other list forms and probably the detail forms or API mapping that switch on these values. I still need to search the whole project for any leftover use of the old names. If the mapping from enum to endpoint is keyed by member name or by numeric value, I must check that the renamed members still resolve to the same endpoints. A test should confirm that each renamed value still sends the same list, detail and delete request it did before.